The float-to-16-bit PCM conversion in the Music class uses the generic names `enumerable` and `val`, which hide the fact that each element is an audio sample. The names should describe what they hold. The same helper in the Sound class should be renamed to match, with no change in behaviour.

The conversion projects each float through `Math.Round` and `Math.Clamp` into a `short`, bounded between `short.MinValue + 1` and `short.MaxValue`. It then writes each value as two little-endian bytes into a buffer twice the input length. The logic is correct. The problem is the names: `enumerable` describes the type rather than the contents, and `val` says nothing. The Sound class has a near-identical copy of this helper with the same names, so I'll rename both to `samples` and `sample` to keep them consistent.

I'm keeping this to a pure rename. Merging the two copies into one shared helper is tempting, but it is a bigger structural change and not what's being asked for. Because nothing else changes, the clamp bounds, rounding, byte order and buffer size stay exactly as they are. Existing tests only need to show that output bytes are unchanged for full-scale, zero and mid-range input.